Game objects convert between pixel and physics units by reading the world-scale constant from global game settings, `stenciL.GameSettings.fWorldScale`. This ties in-game code to the settings class and scatters the same magic dependency across many files. The ratio should instead belong to the in-game layer that owns the physics world. Unused `using` directives should also be dropped, so the game-object code depends only on what it actually uses.

Right now this sensor object builds its static Box2D body by dividing its pixel position and its 25-pixel half-extents by `stenciL.GameSettings.fWorldScale`. When drawing, it multiplies `mBody.Position` back by the same constant before passing it to `LevelRenderer.DrawSprite`. The spikes, checkpoint and water-like area objects follow the same pattern. The conversion factor is a physics concern, yet it comes from a global settings class. I want every game object to take it from `GameInstance`, which already owns `Physics`, through a static `GameInstance.PhysicsRatio`. A static member fits better than reading it through the `mGameInstance` field, because the value is a fixed unit ratio and not per-instance state. It also keeps the call sites as short as they are now.

The replacement has to be exact and symmetric. Every division going to physics space and every multiplication coming back must switch together. Otherwise bodies and sprites drift apart. `PhysicsRatio` probably needs the same value `fWorldScale` has today. I should check that, and remove `fWorldScale` only once no callers remain. In this file the `stenciL.Collision` and `Vehicles` usings can go. I still need to check that nothing else here relies on them. A quick check in game is worthwhile: the sensor should still trigger at the same spot, and the sprite should still sit centered on the body.